Loading the app's XML configuration is brittle. A catalogue or scenario solution that has no sound element, an ihm with no catalog or scenario screen, or a config scenario naming a solution the catalog lacks makes startup fail instead of just skipping the missing part. On a machine with a French locale, a shutdown delay written as 2.5 is also read wrongly. Missing optional pieces should leave everything else loaded with no errors, and the shutdown delay should mean the same thing in every culture.

In the manager's parsing code, the solution loops for the catalogue and the scenarios read `sound.Attributes["id"]` without checking whether `sound` is null. The config scenario code takes `myCatSolution.type` straight from `catalog.selectSolution`, and that call probably returns null when the catalog has no such name. `ParseScreenMenu` also reads `lNode.Attributes` on a node that may be null when the ihm has no catalog or scenario screen. Each of these throws a null reference exception partway through loading, and the lists parsed after that point never get filled. The shutdown attribute goes through `float.Parse` with the current culture, so under fr-FR the text "2.5" is not read as 2.5.

I want to fix each of these where it happens and avoid a try/catch around the whole load, because a broad catch would still drop everything after the first fault. A missing sound leaves `soundPrefix` unset. An unknown catalog solution gets a null type, and the rest of the solution config is still built. A null screen node makes `ParseScreenMenu` return null, the same way it already does when the name attribute is absent. The delay is parsed with the invariant culture, which matches how the XML files are written.

The tests should cover each of the four malformed inputs, one per file. Each should check that `App.Errors()` is empty and that catalogs, ihms and scenarios are all non-null. A separate test sets the current culture to fr-FR, loads `shutdown='2.5'`, expects exactly 2.5f, and restores the original culture in a finally block so other tests are not affected.